The generated Info data classes are cluttered with casts that do nothing. The JSON field setters cast the results of JsonClassUtil.ToInteger and JsonClassUtil.ToString to types those calls already return. The serializers cast int fields to int before adding them to a JObject. This noise makes the generated code harder to read and review. The goal is to remove the casts and keep behaviour exactly the same.

In this file's setter switch, each case assigns a field from the JSON value through a helper. The integer fields icwesn, icsn and deck_rank are written as (int)JsonClassUtil.ToInteger(value). The string fields effect and effect_earth, effect_fire, effect_air and effect_water are written as (string)JsonClassUtil.ToString(value). I expect ToInteger to return int and ToString to return string, so these casts are identities. I still need to check both signatures before removing them. If ToInteger returns long or a nullable type, removing the cast breaks compilation. It would not silently change anything.

The same pattern appears in the sibling Info classes, so I am cleaning them together. The other setter switches get the same treatment. In one class's JObject serializer I drop the (int) on plain int fields. I keep (int) on soulstone_unlock_type and gold_unlock_type, which are probably enums and need the cast to be written as numbers. I also keep (float) on bg_power, whose type I have not confirmed. A fitting test is a JSON round trip per class: parse a sample, check the field values, serialize it, and compare the output with the input, with enum fields still written as integers.